Several local names in the level-setup and AI code are vague or misspelled, which makes them hard to read. The level loader splits the wall, floor and door material config into a variable called `strs`. It fetches the background material into a one-letter `m`. It loops over AI controllers with `aIController`, which has odd casing. The same kind of naming problem appears in neighbouring classes. I want these names to say what they hold, with no change to behaviour. This is readability cleanup so the next person working on level loading or AI rescue logic can follow it quickly.

In this file, the level setup reads `cfg.WallM` and only goes ahead when splitting it on commas gives exactly three parts. It keeps the result as `strs`. Each entry, when it is not empty, is a material name. Index 0 goes under the wall folder, 1 under floor and 2 under door, and each is loaded through `Resources.Load<Material>`. Later, `GetLevelBGMaterial(cfg.LevelM)` is stored in `m`. That material is assigned to every `MeshRenderer` under the foundation transform, and it is also passed to `BgController.Init`. In `RoleCallHelp`, the loop variable `aIController` walks `aiControllers`. The loop stops at the first People-type controller in Normal state that is within `ObserveSenseDis` of the caught point.

Nothing is broken here. The problem is that the names hide intent. `strs` says nothing about what the three parts are. `m` is used far from where it is assigned, across the foundation loop and the background init. `aIController` has a stray capital letter next to a collection spelled `aiControllers`. I will rename them to `materialNames`, `bgMaterial` and `aiController`.

I am only renaming, not restructuring. I could pull the three-way material load into a helper, but that would change the shape of the code in a cleanup that is meant to be risk-free. I leave the `Split(',').Length == 3` guard, the empty-string checks and the resource paths exactly as they are. The early `break` in the rescue loop also stays. All three names are local, so nothing outside the method can refer to them. I just have to replace every use within each scope so none is left half-renamed. In particular, both uses of the background material must change.

The neighbouring files get the same treatment. `roleplayType` becomes `rolePlayType` in an `Init` override. `_origiMaterial` becomes `_originalMaterial` in the player's invisibility code. `pivot` becomes `size`, since it actually holds `sizeDelta`. `eulerAnger` becomes `rotation`, since it is a `Quaternion`. No behaviour changes, so the check is that the project compiles. After that, a smoke run of a level should still show the configured wall, floor, door and background materials. Calling for help should still pick the same nearby normal person.